In OptionEntryList, the dead zone amount is declared as a public constant, but the two dead zone definitions repeat 0.6f as a literal instead of using it. A change to the constant therefore has no effect, and the doc comment warns that both places must be edited by hand. The constant should actually drive both definitions so there is one source of truth.

Right now `kDeadzoneAmount` is 0.6f, and both `mDeadZoneDef` and `mVerticalDeadZoneDef` are constructed with their own 0.6f literal. The constant's summary admits it is not used to build them. That is a trap: anyone tuning the dead zone through the constant changes nothing, or the values drift apart. The fix is to pass `kDeadzoneAmount` into both `DeadZoneDefinition` constructors. I also need to rewrite the summary so it says the definitions are built from the constant, instead of warning about keeping them in sync.

I considered giving the vertical definition its own constant. Nothing in the code suggests the two should differ, so one shared constant is the simpler choice. Since the value stays 0.6f, behaviour does not change. A test could check that both definitions carry the constant's amount, if `DeadZoneDefinition` exposes it. Other code might still hardcode 0.6f for this purpose and probably deserves a quick search.